The test-pattern output code carries redundant casts when it copies the flat colour's red, green and blue values into the packet. They add noise and probably trigger redundant-cast warnings. The code should read cleanly, and the packet contents must stay exactly the same.

Right now the test-pattern setup writes `Config.FlatColor.R`, `.G` and `.B` into `_packet` at `OutputTpg.Red`, `Green` and `Blue`, with an explicit `(ushort)` cast on each. The packet slots hold `ushort` values, so the casts only matter if the colour components are wider than that. I still need to check the type of `FlatColor`'s components. If they are already `ushort`, or a narrower type such as `byte` that widens implicitly, the casts do nothing and can go. If they are `int`, removing the casts would break the build, so this check comes first.

The `(ushort)` on the `ShowAnimation` line stays, because a `1 : 0` conditional produces an `int`, and that cast is needed. The same redundant colour casts appear in the indexed `_packet[5..7]` writer. There are also needless `(int)` casts in the multiview input code and a needless clone cast where status is applied to `InputConfig`, and I am cleaning those up in the same pass. This is purely cosmetic. A test only needs to confirm that the packet built for a given flat colour holds identical values before and after, and that the build adds no warnings.